Several forms in the MelmeRo project have parameter and local names that tell a reader nothing. In OperationForm, the programming-mode constructor takes a boolean called Is and a device configuration called tabConfig. The saved CancelAcknowledge value and the caught exceptions carry cryptic names. The sibling configuration forms have the same problem. Anyone reading or changing the code has to reverse-engineer what each variable means. Rename these identifiers so each name says what it holds. Behaviour must not change at all.

In OperationForm, the constructor that takes Configuration, DeviceConfiguration and a bool assigns the device configuration to DeviceConfig. The name tabConfig hints at a table or tab that has nothing to do with this code. The bool is called Is, which says nothing, and nothing in the lines I'm touching reads it. The programming path saves Config.CancelAcknowledge into tmpCancelAcknowledge and overrides it from the wizard only when DeviceConfig is null. A finally block restores it. The catch blocks use TLException and TiMException. I'm renaming these to deviceConfig, programming, savedCancelAcknowledge, tooLongException and timeoutException. The new names match how each value is used, like "saved" pairing with the restore in finally, and the camelCase casing follows the usual local naming.

I'm deliberately leaving logic alone. The misspelled "Erorr" log message stays as it is. So do the unused bool parameter, the exception handling order and the restore-in-finally pattern. Fixing any of those would turn a pure rename into a behaviour change. A log-text change might also affect anything that matches on it. The same approach applies to the other forms: re becomes readingDevice in EditTableGenieConfigurationForm and its doc comment, sv becomes answer, right becomes parsed, val becomes manager, and so on.

Renaming a constructor parameter doesn't affect positional callers. C# named arguments would break, though, so I still need to search callers for any use of Is: or tabConfig: and for other files that depend on the renamed helpers, such as the ParseReturn rename in the Pronto form. No new test is really warranted. The check is that the solution builds and any existing tests still pass. If tests exist, one that confirms CancelAcknowledge is restored after a failed program operation would guard against slips during the rename.